Checking a result against its target range throws an index-out-of-range exception when the instruction's list of maximum targets is shorter than its list of results. Such instructions, for example ones defining only minimum targets, should be evaluated instead of crashing the test-data check.

Inside the loop over results, the code converts ResultValueList[index], TargetMinList[index] and TargetMaxList[index] to doubles, each through CGlobalizationTools.FormatNumericNumberForLocalCulture. It assumes all three lists have an entry at every index. When TargetMaxList has fewer entries, the indexer throws and the whole evaluation aborts. Probably some instructions only carry minimum targets, or carry fewer maximum targets than results. The code then compares resultAbs to minTarget first, so the minimum side is handled before the maximum matters.

The smallest fix is to read the maximum only when TargetMaxList.Count is greater than index. Otherwise maxTarget keeps whatever value it already had. I still need to check how maxTarget is declared or initialised before the loop. If it carries over from an earlier iteration, a later result could be compared against a stale maximum, and the later comparisons involving maxTarget need to be looked at with that in mind. TargetMinList gets no such guard here. A test should use fewer maximum targets than results and confirm that evaluation finishes without an exception, and that the result for an index with no maximum follows the intended rule.